The panel page gives no way to work with the project's office guidance (its AGENTS.md). The pane can already report whether guidance exists and can record an accept or a reject. The page, though, has no button to show the guidance and no buttons to accept or dismiss it. Its labels table also has no text for those controls. Users should be able to open the guidance from the panel and accept or dismiss it in their own language. The pane's reply for each step (no guidance, accepted, rejected) should be drawn back into the panel.

Today the panel's label dictionary is filled from every string under the panel prefix, plus an explicit override for `solrivel.panel.settings`. There is no office-guidance entry in the strings table. So the panel page cannot render a localized "Office guidance" button, and it has nothing to label accept and reject controls with. The pane side probably already handles an `agentsMd` verb with an `action` of show, accept or reject, given the `solrivel.cards.pane.agentsMd*` reply strings. I still need to check that handler before relying on it.

The plan is to add `solrivel.panel.agentsMd` to the bilingual strings table, "הנחיות המשרד" / "Office guidance". The prefix loop will then pick it up with no extra code. For accept and reject I would rather not add new translations. The shell's terms strings already say accept and dismiss, so I map `solrivel.panel.agentsMdAccept` and `solrivel.panel.agentsMdReject` onto `solrivel.shell.terms.accept` and `solrivel.shell.terms.dismiss`, the same way settings borrows a card string. The panel script itself also has to post `agentsMd` with the right action from `#agentsMd`, `#agentsMdAccept` and `#agentsMdReject`. That lives in the page files, which I change alongside.

The test has to pin down the whole loop. First, the page renders both the guidance button and the accept button with the expected label text. Second, clicking the three ids posts exactly three `agentsMd` envelopes with actions show, accept and reject, in that order. Third, feeding those posts to a pane without an engine produces the right replies. The ordering matters as an edge case. Show goes out before any AGENTS.md exists, so it should yield the "none" reply. Then I write a guidance file under `StoragePaths.AgentsMd(kit.Project)`, creating the directory first, before accept and reject. That way those two act on real guidance.

Finally, I replay the pane's posted `message` events into a fresh page run. I assert that the none, accepted and rejected strings all appear in the drawn DOM. This proves the page actually displays the pane's answers, not just that the pane emitted them.